Standard reports and tailored report layouts reach the client with an empty engine layout, even though the server holds the real ones. Reports therefore cannot render with their proper design. The client should carry each layout exactly as the server supplies it.

Right now the StandardReport row constructor gives every unit an empty byte array, and TailoredReportLayout does the same for LayoutObject. So nothing downstream ever sees the engine layout the server stores. The server sends these as Base64: one layout_object column for tailored layouts, and for standard reports a comma-separated layouts column in the same order as units, with "" meaning no layout. I'll decode them with Convert.FromBase64String. I'll pair units and layouts by index rather than splitting both with RemoveEmptyEntries, because dropping empty entries would shift the layouts out of step with the units. A missing trailing entry falls back to "", which decodes to an empty array.

The test should use the server data. For the standard report "Calls per agent", it checks that the layout type is StandardCrystalLayout and that the week unit's layout bytes contain "StatAgentWeek;1". For every tailored layout, the decoded bytes should contain "Heading1". Together these show that decoding really happens and that layouts line up with the right unit.